Several client request bodies no longer match what the server reads, and some messages have no body type at all. Gifting an item addresses the recipient by user id, but the server expects the player's nickname and a 32-bit count. The feedback message still carries a contact field the server doesn't read. The lottery pick sends a round id and seven ints instead of the number string plus the gold paid. The shop, news, mail, bank, cannon merge/upgrade, asset-bundle version and phone verification messages also need wire layouts that match the server. Until then these features send malformed packets or can't be built.

Every body in this file is a sequential, Pack = 1, Unicode struct that gets marshalled straight into the packet. So the field order, types and ByValTStr lengths are the protocol. At Unicode each character is two bytes, which matches the byte counts noted on the neighbouring reply structs. Today itemUserSend is a uint toUserId, an int itemId and a long itemNum, which I count as 16 bytes. Liuyan is a 20-character contact followed by a 100-character content. NewNo is an int lotteryId followed by a fixed array of seven ints. None of these is what the server now parses, so it reads past or short of the real data.

The fix is to make each struct mirror the server layout exactly. itemUserSend becomes a 20-character userNick, the itemId, and an itemNum narrowed to int. Liuyan keeps only one 100-character field, which I name liuyan. NewNo becomes a 30-character No holding the picks as "1,5,9..." plus a long payGold. By my count that gives 48, 200 and 68 bytes. I also need bodies for messages that currently have nowhere to live:
- a shop item and a news line
- an old-style mail entry
- the bank info reply and the save-in/take-out request (gold plus a 20-character password)
- a cannon id request shared by merge and upgrade
- the asset-bundle version request
- a phone verification body, used for login checks and for binding and unbinding

The bank info type keeps the name SBankDepReq even though it describes a reply. The reason for the choice is unclear.

I could instead write these bodies with a hand-rolled byte writer, or keep old fields and pad them. But the rest of the network layer relies on Marshal with Pack = 1 structs, so staying with that keeps one serialisation path. Renaming fields rather than keeping stale ones also forces every caller to be revisited at compile time. That matters here because silently sending a user id where a nickname is expected would still produce a valid-looking packet.

There are edge cases to keep in mind. ByValTStr reserves the last slot for the terminator, so a nickname can carry at most 19 characters. The same limit applies to the password, the phone number and the rest, and longer input is cut without an error. The code field in the verification body holds only 10 characters, so the code can have at most 9. When the player is not binding a phone, wKey must be sent empty rather than null-filled garbage. The lottery string has room for 29 characters, which I should check against the longest pick the bet UI can produce. Narrowing itemNum to int means the send dialog must not accept counts beyond int range.

The callers also have to change. The item-send dialog probably builds itemUserSend from a selected user id and now needs the typed nickname. The feedback form loses its contact input or stops sending it. The lottery bet code probably fills lotteryId and the no array, and now has to join the picks with commas and pass the gold it charges. The new bank, cannon, version-check and phone flows need their send sites wired to these bodies, which still needs a look across the project.

A test should pin Marshal.SizeOf for each changed and new struct against the server's byte counts. It should check field offsets, for example that itemId in itemUserSend starts at byte 40 and payGold in NewNo at byte 60. Round-trip tests should confirm that strings at the limit are truncated to SizeConst minus one characters and that empty strings marshal as zeros.